The account print and invoice code in this finance form has accumulated clutter. When a print template is chosen, the code calls the web service for an account dataset and then never uses the result, so every print makes a wasted server round trip. Several local names, such as `datetimeNowt` for the job's settle-flag date and `decTemp` for the account amount, say nothing about what they hold. There are also redundant conversions and casts. I want this tidied without any change to printed values, preview/email/fill-print behaviour, or the account lookup.

The account load builds its WHERE clause by passing `this.id` through `Convert.ToString` and then `EscapeSql`. `EscapeSql` probably takes a string and `this.id` is probably already one, so the conversion adds nothing. The one difference would be a null id, which `Convert.ToString` turns into an empty string, so I need to check that `this.id` is always set before this method runs. I also need to confirm its type so that dropping the conversion still compiles and `EscapeSql` gets the same value.

In the print path, inside the `cbTool.Value != null` branch, the code calls `WebServicesLayer.GetAccountByAccountID(accountID)` and stores the result in `dsAccount`. Nothing reads it. `BuildAccountFileData(accountID)` fetches what it needs through `dsVAccount` and its own job, income-account and goods lookups. So the call is a server round trip that does nothing for the output, and I'll delete it. Before I do, I'll check that `GetAccountByAccountID` is a plain read with no side effects, such as caching or touching a status, that some other code depends on. I don't expect any from the name, but it still needs a look.

Inside `BuildAccountFileData`, the local `datetimeNowt` holds `rowJob["SettleFlagDate"]`. It is not "now". It feeds both the USD gross profit conversion and the per-row income conversion through `Helper.GetExchangeRateToRMB`. A reader could easily assume the rate uses the current date, and I'd rather rename the variable to `settleFlagDate` than add a comment explaining the odd name. Likewise `decTemp` is the account amount from `rowAs[0]["AccountAmount"]`, used for `SumAmount`, `SumLower` and `SumUpper`, so I'll call it `accountAmount`. I'll leave `decTempAmount` and `decSumPrice` alone because they belong to the income sum and their meaning is clear there. Renaming only locals keeps every report field name and its computed value the same.

In the toolbar click handler, the "Preview", "Email" and "FillPrint" cases cast `SelectedTool` to `Infragistics.Win.UltraWinToolbars.StateButtonTool` just to read `Key`. `Key` should already exist on the base tool type that `SelectedTool` returns, so the cast is noise. It could also throw if a tool of another kind ever landed in those option sets. Reading `Key` directly keeps the null check and the string comparisons as they are and removes that failure mode. I'll check that `SelectedTool` exposes `Key` without the cast in the Infragistics version the project uses.

I considered going further, for example replacing the string-concatenated WHERE clauses or refactoring `BuildAccountFileData`. Both would widen the scope and the risk. This task is meant to change no behaviour, so I'll limit it to dead code, names and needless conversions. Nothing else in the file has to change, since the renamed locals are not used outside their method.

To verify, I'll print one account with a template selected, before and after the change, and check that `GrossProfitUSD`, the income sum, `SumAmount`, `SumLower`, `SumUpper` and the invoice number all match. That pins down that the settle-flag-date exchange rates are still used. Separately, I'll toggle Preview, Email and FillPrint and confirm that `IsPreview`, `IsEmail` and `IsFillPrint` change as before, including when the option set has no selection. Last, I'll confirm that opening an existing account still loads its `VAccount` row.